Three gaps in the tools need fixing. The PHI checker misses two labels it should flag. In English, "Phone numbers:" is not flagged, although "Phone numbers" and "Phone numbers?" are. In Spanish, "Segundo nombre" and "Segundo nombre:" are not flagged, although "Segundo nombre?" is. Separately, the English HTML code converter only encodes the shared sign characters and skips the English character set, so characters like "~" come out raw. All three should be handled, and accented letters such as "é" should still pass through unchanged in English.

The PHI checker lower-cases each label, strips the quotes, and compares it whole against a fixed list. That is why every label has to appear bare, with ":" and with "?". In phi_eng, the "phone numbers" entry is written twice and the colon form is missing, so "Phone numbers:" gets no match. In phi_spa, the run of "segundo nombre" entries starts at the "?" form, so the bare and colon forms are absent. The fix in both cases is to complete the triples. The matching logic can stay as it is.

For HTML codes, the English branch today loops only over html_signs. I want it to run the html_eng table over each string first and then the sign table, using the same Replace-per-row pattern the sign loop already uses. I still need to check what html_eng holds. If it maps accented letters, then "keeps accents" would fail, and the comment about accents passing through would be wrong. The order also matters: if the sign table turns "&" into an entity, running it second could re-encode the "&" in codes the English table has just produced. That needs a look. I also need to update the comment above the loop.

The tests should pin down "Phone numbers:" being flagged alongside the existing English rows. They should cover "Segundo nombre" and "Segundo nombre:" in the Spanish set. They should also cover "a ~ b ` é" becoming "a &#126; b &#96; é" for English, which shows that both tables apply and that the accent is left alone.